The interference page has three problems. In the group 1 and group 2 lists, removing items only drops the one item at the selected index, even when several items are selected. Sorting the interference list in descending order treats items with equal keys, or with no sort key at all, as out of order with each other, which breaks the ordering. Key presses in the interference list should be handled when the key is released, not when it is pressed. The wanted outcome: removal drops every selected item, descending sort is a true reverse of ascending, and key handling follows key release.

Today the remove handler for group 1 reads `getSelectedIndex()` and builds a keep-list of every index `i != selIndex`. The matching group 2 handler does the same with `group2ListBox`. That is correct only when at most one item is selected. With several selected, everything but the first selection stays. I will test each index with `getSelected(i)` instead, so every unselected index is kept and every selected one goes. When nothing is selected, nothing is flagged, so all items are kept, just as with the old -1 index. `selIndex` is still read but is no longer used in the loop. I will fix the comment in the group 1 handler to match.

The comparator's `execute` builds `compareResult` as a less-than on the column key. For descending order it currently returns `compareResult ^ true`, which is a plain negation. Negating "less than" gives "greater than or equal", and that is not a strict ordering. Equal keys then compare true in both directions, and the comment already admits this. For a `sortCol` outside 1–3, the switch leaves `compareResult` false, so in descending mode every pair would compare true. A sort that depends on a strict weak ordering can then misbehave. The correct way to reverse a less-than is to swap the arguments before comparing. So when `page.sortAscending` is false, I will swap `first` and `second` ahead of the switch and return `compareResult` unchanged. That removes the `VALUE` constant. Ties and unknown columns will compare false in both directions. For volumes 2.0 and 5.0, "2.0 before 5.0" stays true ascending and false descending. The comments need updating to match.

The key handler `interferenceKeyDown` will be registered with `addOnKeyUp` instead of `addOnKeyDown`, and its name stays the same. I expect this means it acts once per key release, not on each auto-repeat, and after the list's own handling of the key has run. I still need to check what the handler does with the event, to confirm nothing relies on it firing on key down.

Tests should cover three things. First, removing with several non-adjacent selections in each group list drops exactly those items, and removing with no selection drops nothing. Second, a descending sort on each of columns 1–3 gives the exact reverse of ascending for distinct keys, and pairs with equal keys never compare true either way. Third, the comparator returns false for both argument orders when `sortCol` has no key.